Toggling music or sound effects in the in-game pause popup is not saved when the player leaves through retry. The popup is exited without closing, so the choice is lost. Both toggles should be saved as soon as they are pressed.

Right now the BGM handler in UIPausePopUp flips SoundManager's BGM state and refreshes the button, and the FX handler plays a touch sound, flips the FX state and refreshes its button. Neither one writes the setting to storage. The setting popup saves its values when it closes, and the pause popup probably relies on the same thing. But retry leaves the pause popup without calling Close, so a toggle made just before retrying only lives in SoundManager for that session.

I'll call ClientDataManager.Instance.SaveSettingValue right after each button refresh. I'm not hooking retry or adding a save-on-close path. Saving per toggle covers every exit route, and the cost is tiny. I still need to check that the pause popup's Close path doesn't conflict with this. A test should toggle BGM and FX in the pause popup, retry, relaunch, and find both values persisted.